The Android store lookup and "open store page" fallback hard-code the Play Store details address. The same is true of the app's other web back ends. The store address should be configurable from stored settings like the update address is, with today's address as the default.

This Android service builds the Play Store details URL in two places. The version check appends the package id and "&hl=en" to a literal store address before fetching the page. The ActivityNotFoundException fallback opens the same literal address when no store app handles the market scheme. Several core services have the same problem with their API addresses. So I'm moving every address into SettingsService, where each is a property that reads a stored string and falls back to the current address. That mirrors how UpdateUrl already works. Here, both call sites should read UrlLoja and append "?id=" plus the package name.

The version-check query still ends in "&hl=en". That way the "Current Version" pattern keeps matching English text. A configured value must be the bare details path with no query string of its own, or the "?id=" join breaks. With nothing stored, the resulting URLs should equal today's exactly, and a test should check that. A second test should confirm an overridden value flows into both the fetch URL and the intent URI.